Two bugs in the 3D matrix class need fixing. CreateRotateMatrix gets its angle in degrees but converts it the wrong way, so every rotation comes out at a nonsensical angle. Also, GetString and its parsing counterpart use the current culture. On machines with a comma decimal separator, a saved matrix cannot be read back correctly. Rotations should be right and serialized matrices should round-trip on any locale.

In CreateRotateMatrix the local `a` is computed as angleJ * 180 / 3.141592654. That is a radians-to-degrees conversion. The parameter is named angleJ, and the value is probably meant to feed trigonometric functions that take radians, so the caller is passing degrees and the conversion should be angleJ * 3.141592654 / 180. I'll keep the existing literal for pi rather than switch to Math.PI. That keeps this fix minimal, although the literal is slightly less precise. A test should rotate a unit vector 90 degrees about the Z axis and check that it lands where expected. It should also check that 0 degrees gives identity.

GetString writes each element with ToString() and the parser reads it back with Convert.ToSingle(strValue). Both follow the current culture. The values are joined with commas, so a culture whose decimal separator is a comma scrambles the fields when the text is split. I'll pass CultureInfo.InvariantCulture on both sides, which needs a using for System.Globalization. I'll also update the comment on GetString, since it says current culture. The parser still converts through float, so a round trip loses double precision; that is separate from this fix. A test should serialize a matrix with fractional values under a culture such as de-DE, parse it back, and compare the two within float tolerance. Strings saved earlier under a comma-decimal culture probably won't parse now, so existing stored data still needs a look.